DMX frames arriving for a single endpoint are processed concurrently and can finish out of order. When that happens, an older frame's state can overwrite a newer one, so the spatial output briefly shows stale values. Frames for each endpoint should be processed one at a time in the order they arrive. Processing must still stay off the UDP receive loop, and a failing frame must still only log a warning.

Right now the DMX handler fires `Task.Run` for every frame and discards the task. Each frame's `ProcessDmxDataAsync` therefore runs in parallel with whatever is already in flight for that endpoint. The existing comment even admits frames may finish out of order. DMX is a stream of full-state snapshots, so the last frame to finish wins. If an earlier frame finishes late, it stomps on the newer state. I want per-endpoint serialization without blocking the receive thread. A global queue or a single lock around processing would also serialize unrelated endpoints, and that seems wasteful.

My plan is to keep a per-endpoint task tail in a dictionary guarded by the existing `_lock`. Each frame chains onto the previous tail with `ContinueWith(..., TaskScheduler.Default)` and `Unwrap()`, so the next frame waits for the async body to finish, not just to start. `TaskScheduler.Default` keeps the work on the thread pool instead of the ambient scheduler. The try/catch stays inside the continuation, so the tail never faults and a failure can't poison later frames. Because the continuation ignores the antecedent, a faulted or cancelled tail still lets the chain move on.

One edge case: `_endpointTails` entries are never removed. That is probably fine for a small, stable set of endpoints, but it's worth a look.

A test should push several frames to one endpoint, with a processing delay that varies, and assert they complete in arrival order. It should also show that an exception in one frame doesn't stop the next.